The river/train turret test suite has no coverage for several game behaviours that other scenarios depend on. Nothing checks that assault quadrants drop attack cars and towners into free positions, or that the stage manager answers nearest-base, drop and escape-point queries. Random swimmers diving and climbing aboard are untested, as is the river test chat balloon appearing once. So are enemy cars ignoring non-player bullets and the bomb-carrier lock staying invulnerable until it is opened. I want tests that pin these down. The shared reset should also clear any static state these scenarios leave behind, so tests stay independent.

Right now the test class resets a handful of statics before each test: StageManag.instance and GameHud.instance are nulled and GameData.difficultyLevel is set to 1. The existing tests end with a patrol walker case. None of them exercise AssaultQuadrantScript, DesertStageManager's lookup methods, SwimmerManager with RS_RandomSwimmersTrigger, RiverSectionTestchat, EnemyCar, or the DeBossTrainCar_Bombcarrier/BombLock pair. Any of these could regress silently.

The new scenarios touch more global state than the current reset clears. The swimmer test registers a CommandoControl and an EnemyHardware, which probably set static instance fields. Game code may also flip GameData.gameFullyLoaded. If those leak, later tests can pick up a stale squad or hardware reference. So the reset should also clear gameFullyLoaded, CommandoControl.instance and EnemyHardware.instance. That is the only non-test change, and it lives in this file's setup, which keeps isolation local rather than patching each component.

For the quadrant, I build a stage manager and register attackcar_punkLight and dropcar_towner prefabs under Resources. The quadrant gets two positions, Left and Right, and a spawn point. Each successful madeDrop should return 10, and a third request with no free slot should return 0. aliveEnemies should count 2. After running, the car should sit within 1.6 of a slot. The towner's tower should be unparented and exactly 2 above a slot, and getNumBusy should report 2. I keep the tolerances loose for the car because it drives in, and tight for the tower because it is placed.

The stage manager test needs no game boot. I check getNearestBossBoid, getNearestBossPoint, getNearestBaseGOPoint and getNearestDropPoint against hand-picked coordinates. For getNearestEscapeRoute I assert (0,0,50) from a point at z 12. The parachute deploy position is randomized, so I only bound it within 1.5 of the single configured point.

The swimmer test runs at difficulty 3 on a deck with one aboard section whose path runs from water to rail, plus a squad with one commando and a knife as the melee weapon. Trigger numSwimmers is 2, but I expect four swimmers in total. In the order FindObjectsOfType returns, the first two should be aboard: meleeState 3, collider on, tilemapData pointing at the deck. The other two should still be in the water: meleeState 9, collider off, y exactly -2. All four should hold a weapon. The ordering assumption is a bit fragile and may need a look if it flakes.

The chat test moves _MainBoat from 0 to 20 to 60 while the trigger sits at 70, and expects exactly one balloon named "test guy" whose text starts with the test line. That covers both the proximity check and the show-once rule. The car test confirms that enemy-sourced shots leave energy unchanged and that player shots kill it and count one casualty. The lock test confirms energy holds at 9999 until enableLockForKilling. At that point fadingWhite is set and energy drops to 4. The test also checks that lockWasNotTargeted flips after flagAsTarget and that a final 4-damage shot kills the lock.